The value editor misbehaves in two ways. Pressing certain keys, such as dead keys on some keyboard layouts, can crash it with an overflow instead of being ignored. In cultures whose decimal separator is a comma, typing "1.5" is stored as 15 rather than 1.5. Text that is not a number silently becomes 0. Entered values should mean what the user typed.

In the key handler, `Convert.ToChar` receives the raw `uint` from `MapVirtualKey` with map type 2. That value can have bits set above the low 16, as dead keys probably do. `Convert.ToChar` then throws an overflow instead of producing a character that simply fails the digit check. I mask the result to its low 16 bits, so any key yields some char and only digits start the editor.

In the commit path, `float.TryParse(text, out f)` uses the default number style, which allows thousands separators. In a culture like German, '.' is the group separator, so "1.5" parses as 15. The '.'-replacement fallback never runs because the parse succeeded. I pass `NumberStyles.Float` with the current culture explicitly, so group separators are rejected and the fallback handles "1.5".

There is a second flaw in that path: when parsing fails and the text has no '.', `f` keeps TryParse's 0 and is assigned silently. I restructure it so the '.' replacement only rewrites `text`, and `float.Parse` always runs after a failed TryParse. Invalid input then raises a FormatException instead of becoming 0. How callers of this commit path cope with that exception still needs a look.

Tests should pin down that "1.5" gives 1.5 under a comma-decimal culture, and that "1,5" still works there. Non-numeric text should no longer yield 0, and a key whose mapped value is above 0xFFFF should not throw.